The cross-sell module downloads its ad images without regard to the app's orientation. A landscape app should cache only the landscape creatives, not the portrait ones. That saves bandwidth and storage, and it avoids showing art that does not fit the screen. Tests should confirm this.

The existing test in ServiceTests drives the game to idle, waits, and checks that the cross-sell ad canvas is not active. It never checks which image files end up in the cross-sell cache. I want the download logic to pick creatives based on the app's orientation. For a landscape game, only the landscape variant of each image should be written under the CrossSell data folder. The orientation check itself probably lives in OGCrossSell's download path, and that still needs a look.

For the test, I reset state with Singleton<OGCrossSell>.Instance.ClearData() so nothing cached earlier hides the result. I then re-run Init with the SKU, the OGRoot's m_crossSellServerHost, the live environment and false, and wait 0.1. After that I assert that CrossSell/landscape_eskimo.png exists and CrossSell/portrait_eskimo.png does not. Checking that the portrait file is absent is the important part, because it proves the filtering and not just that a download happened.